TraceNetworkNameClass, like the other dataset name classes, says it implements IName but exposes NameString only as separate get_ and set_ methods. IName's NameString property is probably not satisfied, so the class may not build or be usable through IName. It should be reachable as a normal IName property.

Today TraceNetworkNameClass lists ESRI.ArcGIS.esriSystem.IName among its interfaces. Its doc comment says the NameString accessors are deliberately written as explicit get_/set_ methods rather than a property. IName probably declares NameString as a property. If so, nothing in the class implements that member, and the compiler would reject the class, or code going through IName would have nothing to bind to.

I want to keep the public get_/set_ methods as they are, since the comment gives reasons for that form. So I won't turn them into a public property. Instead I'll add an explicit IName.NameString implementation. It will be extern, with InternalCall get and set, matching how the other members here are bound natively and avoiding a managed body. Because it is explicitly qualified, it probably won't clash with the public get_NameString/set_NameString. Many sibling name classes have the same gap, such as XYEventSourceNameClass, TinNameClass, TableQueryNameClass and the CadastralFabric name class. They need the identical declaration. A test should check that the assembly builds and that reading and writing NameString through an IName reference works.